The mana bolt cast with Q is treated as an ordinary melee hit, so foes that should resist magic, like the ghost child, take full damage from it. It should strike as magic, and the existing mana-cast test should prove that a ghost child takes the reduced damage.

Today the projectile builder gives its damage coin Fire when the path names Fire, Ice when it names Ice, and Melee otherwise. The plain mana ball falls into that last branch. So anything whose damage handling depends on the damage type sees the player's spell as a sword blow. The fix that fits is to make the fallback Magic rather than special-casing the mana ball, since a projectile without an element is spell-like. Fire and Ice projectiles keep their types. I should still check what other plain projectiles use this builder, because they would all now count as magic.

For the test, I extend the mana-casting case in PlayerTests. It spawns a GhostChild just ahead of the hero before casting. Then it waits 30 more frames after the existing bolt checks and asserts the ghost's HP. The comment explains the arithmetic behind 30: the 31-point strike is halved to 15, plus 5 more at its head. This pins down both the magic type and the halving. The save-file and HasUsedMana checks that follow stay as they are.